The code that builds IO data messages for switching valve outputs is copied in more than one workflow. A private helper exists in one place, but other spots still build the message by hand. Every valve command should come from one shared builder, so the mapping and tagging steps cannot drift apart.

In this workflow, the loop over the feeding valve group's logic ids builds each IODataMessage inline. It sets IO_MESSAGE_TYPE.IO_DATA_MESSAGE and the LogicalId, then resolves the physical id through LogicalToPhysicalHolder. Only after that lookup does it set TheValue to ON and the EventID, and then it adds the result to the IOMsg. Another workflow has its own private createValveDataMessage with exactly these steps, and it also builds the OFF message by hand in one place. Keeping these copies in step is the problem. I am moving the helper into the shared base class as a protected method, and then calling it from both places.

The order matters. TheValue and EventID must be set after getPhysicalId, because that call returns a new message that probably replaces the old one. The helper keeps that order. A test should check that each generated message has the right physical id, value and event id.